When students are imported from CSV in "Dovtip sa" (merge) mode, a row whose birth number is new but whose name matches an existing student should be added as a new student. It must not overwrite the existing namesake's data, such as his birth number. We need an automated test that guards this behaviour, numbered C24 in the import/export suite. Two different people with the same name must both end up in the database with their own birth numbers.

The import-from-clipboard window, ImportClipboard, can load a CSV file and offers several import modes chosen by radio buttons. Two of them are radioSposobVsetkoNove (everything new) and radioSposobDovtipSa (merge). In merge mode the importer probably tries to match incoming rows to existing students. The risk is that it matches on name alone, so a second "Novák Peter" with a different rodné číslo would be treated as the first one and would overwrite his p_rodne_cislo. I want a test that pins down the intended rule: a new birth number means a new student, even when the name already exists. Whether the current matching logic already does this still needs a look, and the test will settle it.

I'll use the same structure as the neighbouring import tests. I start the agenda, write a 1250-encoded CSV with a header row, and answer the file dialog with OtvorSubor. I tick checkPrvyRiadok so the header is skipped. Then, inside BeginInvoke, I click "Načítať CSV súbor...", select the mode and click "Importuj tieto údaje". I run this twice in a loop. The first pass imports "Novák;Peter;0501011234" as all-new. The second imports "Novák;Peter;0601011234" in merge mode. The assertion reads the Student table and expects exactly both birth numbers, sorted. That catches both failure modes: the original being overwritten, and the new row being dropped.